Two problems show up when the tool runs on Linux under Mono. First, filtering the device grids with a LIKE or NOT LIKE condition on a column that is not text, such as a number or a GUID category id, does not narrow the devices as it should. Second, with "open file after export" switched on, an exported file does not open in the desktop's usual application. When nothing can open the file, the user gets no message at all. Both features should work there, and a failed open should be reported to the user.

Today the presenter assigns the user's filter query straight to rows.RowFilter. DataView evaluates LIKE only on text, so a condition such as [BaseMeasurement] LIKE '1' or [CategoryId] NOT LIKE '<guid>' does not narrow the grid the way a user would expect. I plan to rewrite the query before it reaches the DataView. Any bracketed column followed by LIKE or NOT LIKE gets wrapped in Convert(..., 'System.String'), so the column is compared as its text. Keeping this to a regex over the query is much less work than parsing the filter. The existing EvaluateException catch stays as it is for queries that are still malformed.

For export, the code calls Process.Start(dialog.FileName). That hands the document to the shell, which probably does not work for a plain document path under Mono on Unix. I will move the call into an Open helper. Off Unix it still uses Process.Start. On Unix it runs xdg-open with UseShellExecute off, and it watches Exited through the view's parent as ISynchronizeInvoke so that a message box naming the file appears on the UI thread whenever the exit code is non-zero. A Win32Exception, for example when xdg-open is missing, shows the same message. This needs a new Str_Cannot_Open_File resource string.

The tests should pin both cases down. In the grid test, a combined LIKE/NOT LIKE query over a number column and a GUID column should leave exactly one device selected. For export, I will put a fake xdg-open script first on PATH. It should log the path it receives, which must equal the exported file. A second run, with the script's exit code set to non-zero, must bring up the ServiceTool message box. The test restores PATH afterwards.